When the lookup that finds missing patient risk indicator IDs fails, the import silently skips the entire risk indicator section and still reports success. Users get an incomplete import with no warning. This failure should produce an error message and make the overall import result unsuccessful.

Right now the risk indicator import first calls a load for missing patient risk indicators, and everything that follows is guarded by `loadMissingPatientRiskIndicatorsResult.IsOperationSuccessful`. That includes loading indicators, inserting them, and importing the associations. If that flag is false, the code does nothing at all. No message is added and `patientRiskIndicatorImportSuccessful` stays true. The existing comment even says the failure does not affect the overall result, so a real data gap gets reported as success.

My plan is to add an else branch to that guard. It will add an Error-category message to `messageContainer` using a new string resource, `Import_PatientRiskIndicator_FailedToEvaluateMissingIds`, and set `patientRiskIndicatorImportSuccessful` to false. I'm not throwing, unlike the association-import failure path that raises an `ApplicationException`. Reporting through the message container and the success flag lets the remaining sections keep running and still marks the result as failed. The comment needs updating to match, and the resource string has to exist in `DataExchangeDataStoreStringResources`. A test should force the missing-ID lookup to fail and assert three things: an error message is recorded, the risk-indicator success flag drives an unsuccessful overall result, and no risk indicators are written.